In the withdraw handler, the local flag that holds each slot's withdraw state is misspelled and its name suggests the opposite of how the branch uses it, so readers misread when withdrawing is blocked. The name should match what the data flags mean, with behaviour unchanged.

Right now the handler stores the clicked index, disables that button, and sets a local flag that defaults to true. A switch on index 0 to 4 copies one of data.isFirst3Withdraw, isSecond3Withdraw, isThird3Withdraw, isFirst5Withdraw or isSecond5Withdraw into it. When the flag is true, the button is enabled again and the toast is shown, so a true value blocks the withdrawal. Calling that flag isCanWitdraw is misspelled and reads as "allowed", which is the reverse of what a true value does here.

I'll rename it to isWithdrawn so it follows the data field names. I won't invert the value and rename it to a positive "can withdraw" name, because that would mean rewriting the condition, and this should be a pure rename. Any index outside 0 to 4 still keeps the default of true and takes the blocking branch. Whether the toast wording fits every true case still needs a separate look. A test should confirm that for each index the button state and the toast are the same as before.